Shot and game statistics are counted against the wrong enums. The long-putt, chip-in and approach counters read the shot score array using reward-enum positions. The array is probably laid out by the global score type, so those counters can pick up the wrong score. Separately, a game counts as given up unless its result is WIN, which does not fit how completed rounds are reported. Statistics should reflect what actually happened.

Right now `UpdateOnShotStatistics` increments `longputt_cnt`, `chipin_cnt` and `approach_cnt` by one whenever `_shotScores` is positive at `eShotResultRewards.RUSHUP`, `CHIPIN` and `APPROACH`. The caller probably fills `_shotScores` by `eGlobalScoreType` order. If it does, those reward-enum casts land on unrelated slots, and the counters track other scores. I'll switch the lookups to `eGlobalScoreType.LONG_PUTTING`, `CHIP_IN` and `APPROACH`. I'll also update the summary comment so it names the right indexes and enum, because it warns callers that the array must be long enough for them. I still need to confirm the array's real layout and length at every call site. Casting by the matching enum seems better than keeping a mapping table from reward to score type, because a table just adds a second place to drift. The "at most 1 per shot" behaviour stays the same.

`UpdateGameStatistics` bumps `giveup_cnt` whenever `_gameResult != BattleResultType.WIN`. For a round that is played to the end, the meaningful result is probably `COMPLETE`, not `WIN`, so finished games are being counted as give-ups. I'll compare against `COMPLETE` and update the doc comment to match. I should check what other `BattleResultType` values exist and who sends them, since each of those now counts as a give-up.

Tests should pin down three things. A score placed at each `eGlobalScoreType` index bumps only its own counter. Scores at unrelated indexes bump nothing. A `COMPLETE` result leaves `giveup_cnt` unchanged, and any other result increments it by one.